The student avatar on the login screen is built into a four-byte-per-pixel texture, but the avatar pixels copied into it are one byte per pixel. The avatar can come out blank or garbled. It should load cleanly and match the other avatar screens.

Right now CreateSprite makes a 13x13 ARGB32 texture with point filtering and clamp wrapping. The init code then copies the avatar's raw bytes into it through the shared buffer and calls Apply. The avatar data is one-byte Alpha8, so the byte count is a quarter of what an ARGB32 texture of that size expects. LoadRawTextureData then probably rejects the data or reads it as the wrong layout, and the sprite stays blank or shows noise.

I could instead convert the pixels with GetPixels and SetPixels. That adds per-pixel work and allocations for a tiny fixed image. The simpler fix is to create the texture as Alpha8 so the raw copy lines up byte for byte, and the other avatar and frame screens are moving to Alpha8 as well. I will also fix the comment so it describes the one-byte layout. Two things still need a look: whether the shared buffer is sized for 13x13 one-byte data, and whether the image's material and colour render an Alpha8 texture as intended, since it carries no colour channels of its own. A test should load a 13x13 Alpha8 avatar through init, expect no exception, and check that the sprite texture's raw bytes equal the source.